When an ImReadyActivity screen is opened and then closed with Back, its timer keeps running and keeps rewriting the elapsed-time text of a screen nobody sees. A closed screen should stop its timer, so that only the open screen tracks the walk and no work piles up behind closed screens.

The walk screen shows the elapsed time in txt_actual_time and updates it on a repeating timer. That timer is probably started when the activity comes up and never cancelled when it is destroyed. So a second ImReadyActivity opened over the first and then closed with Back goes on ticking and rewriting its own view while the walk runs. The fix belongs in the activity's lifecycle: the timer should end with the screen, not with the walk. I still need to check exactly where it is started and torn down.

I want the test to pin down what can be observed rather than a private flag. I open a second ImReadyActivity, wait until it is no longer the same instance as the first, and keep hold of it. Then I press Back and read its time text on the UI thread through ActivityThread.Run. After that I start the walk and wait until the live screen's time has moved past "00 : 00 : 00". I sleep just over a second so the timer gets a tick, then assert that the closed screen's text still equals the value read earlier. The rest of the test, with pause, START and the live screen's own time, stays as it is.